Script Studio has several rough edges. Open Script, Save As and Plug-Ins can be used before any task is loaded. Loading a second task keeps the old script and the old task's modules, and an open parameter editor stays on screen. An editor also lingers after opening a script file. A label list opens on the first label instead of the current value, and clicking away can write a value nobody chose. A plug-in command with an unset value breaks the editor. Each of these should behave sensibly, and tests should cover them, including dropping a dragged command nowhere.

Right now the three menu items have no initial Enabled state in the designer code, so they are live from startup, even though they depend on a ScriptBuilder that only exists once a task is loaded. Reloading a task unloads scriptBuilderDomain but leaves treeViewScript's nodes and the module entries in treeViewAvailableCommands in place. The new builder starts from an empty script, so the tree no longer matches it, and the old task's modules would sit next to the new ones. I want the items disabled in the designer and enabled where "Added Task Commands" is set. On reload I want to close the floating inputs, clear the script tree, and remove every available-commands node whose Tag is set. That Tag test should spare Flow Control and remove the module nodes, but it is worth confirming that only module nodes carry a Tag.

The click-away problem comes from treeViewScript_MouseDown. It sets SelectedNode to the clicked node before it closes the editor, so whatever DisableFloatingInputs does with the editor's value probably lands on the new selection, not the parameter being edited. I could track the edited node separately, but it is simpler to close the editor first, while its parameter is still selected. The list editor also sets SelectedIndex to 0, which puts the first label forward as if the user had picked it. Using the index of currentValue fixes that. For an empty value that index is -1, which leaves nothing selected, and that is what an unset OnFailureJumpToLabel should show. OpenScript needs the same early DisableFloatingInputs so a list opened on the previous script doesn't survive into the new one.

A plug-in can hand over a command with a null field, such as a GoCode whose Label is null. Reading a parameter calls ToString on the field or property value, and that throws on null. Convert.ToString returns an empty string for null, which matches how an empty parameter already shows as "Label = ". Two copies of this lookup exist, one in the form and one in the builder side, and both need the same change.

The test helper Move has been cheating. It posts the press, the move and Esc together, waits for the drag to end, and only then calls DropOn. A real drop happens while DoDragDrop is still running, and the old helper can't express letting go of a command nowhere. I'll start a WinForms Timer before posting the mouse messages. Its tick waits until node.TreeView is null, which means the drag has begun and the node is out of the tree. Then it drops on the target, if there is one, and posts Esc. Afterwards the helper asserts the timer has stopped, proving the tick actually ran. With `to` as a nullable int, Move(1, null) checks that a command released nowhere goes back where it was. That matches the drag tree view's comment about the item, wherever it is now, being the selected one.

There are a few edge cases. The timer must not fire before the drag starts, which is why it checks TreeView rather than firing blindly. Clicking the empty strip at the bottom of the tree should close the list without changing anything. A reload must hide textInput that was opened on the old script. The new test file also needs ROCIScripting for GoCode.

The tests should pin down the following. The menu items are off at startup and on after a task loads. A reload empties the script, hides the editor, and lists exactly Flow Control, LeftArm and RightArm. Esc leaves Target and Close unchanged, and a click on another node or on empty space leaves OnFailureJumpToLabel and Close unchanged. OpenScript hides listInput. A null plug-in value shows as "Label = " and reads back as an empty string.